Seals throw null reference errors and stop working when the scene has no object tagged "Player" (for example after the player is destroyed) or when no threat can be found. A seal that is in state 5 is also pushed back to idle. Seals should instead skip their threat logic quietly and stay in state 5.

Update refreshes threat through FindClosestThreat only on every other frame, because the sense flag toggles. It then reads threat.transform to get the squared distance without checking anything. FindClosestThreat calls GameObject.FindGameObjectWithTag("Player") and reads player.transform straight away. If there is no player, that throws. If no threat comes back, Update throws next. I want FindClosestThreat to return null when there is no player, and Update to return early when threat is null, before any distance math. I prefer this to caching the player, because a destroyed player would leave a stale reference. On off frames threat keeps its last value. If that object has been destroyed, Unity's overloaded null comparison should probably catch it with the same check.

The fallback else branch sets state to 0 and cross-fades "Idle" on every pass. That undoes state 5, whatever sets it, so I limit the branch to states other than 5. I still need to check which code assigns state 5 and what it means. A test should cover two things. A seal in a scene with no Player-tagged object logs no exceptions. A seal in state 5 is not reset to 0 and does not start the Idle animation.